Several stores and lock checks each decide on their own whether a user name and domain pair means the same account. Each repeats the same case-insensitive comparison. That risks drift when one copy is edited. They should share one definition, so every store matches users identically.

Today the WDS and EDS user records, the Icons FindUser lookup and the FPL owner and lock checks each compare name and domain with string.Equals and StringComparison.OrdinalIgnoreCase. The code is the same at every site, but nothing ties the copies together. A later tweak, such as a different comparison mode or normalising the domain, could land in one store and not the others. Then the same login would be seen as two users. I am adding a small internal static helper on CLoginUserUtilities that takes both pairs and compares them the same way. Every site calls it and keeps its present meaning. I'm not adding an Equals override on each record type, because the FPL lock check compares raw strings against Environment.UserName rather than records.

The FPL lock check is negated. It throws when the names differ. So I have to keep its negation right; the call passes first the stored user, then the environment user. Since Equals is symmetric, the order doesn't change the result anyway. Null names behave as before, because string.Equals treats two nulls as equal and null versus a value as different. WDS and EDS need a using for SyraRia.TBAUtilities. The Icons and FPL files probably already have one, but I should check. A test should pin down four cases: a case-only difference in either part matches, a different domain with the same name does not, a different name with the same domain does not, and two nulls match.